When a composed convex shape is rotated, its convex parts do not stay together. Each part turns about its own centre instead of about a point shared by the whole shape, so the decomposition visibly separates and collides in the wrong places. The parts should behave as one rigid body that turns about one common centre, and that centre should still lie within the hull of the union.

Today ComposedConvexShape builds each part by passing the raw hull to ConvexHullShape. That constructor shifts its own local centre to the mean of that hull's vertices and stores the vertices relative to it. The composite's _localCenter then becomes the mean of those part centres. In SupportMapping a part returns its centre plus the rotation applied to its offset. Because every part's centre is different, a rotation turns each part about its own mean rather than about the composite's centre. The parts spread apart or overlap once the body is not axis-aligned.

I want to first compute the mean of all hull vertices across every hull, add it to _localCenter, and give every part offsets from that one mean together with the shared _localCenter. ConvexHullShape then only stores the vertex offsets it receives, so its constructor takes a vertex array instead of a uPCollisionMesh. The other route is to keep per-part centres and correct each part's position for rotation. That duplicates the transform work, and keeping one centre is simpler. The shared centre can fall outside a given part. I believe that is acceptable because a part probably only reaches the boolean GJK test, which uses the centre as a first search direction. I still want to confirm that no MPR path uses the parts. With no vertices, count is zero and the mean is zero, so the centre stays as given. A test should rotate a composite of two separated hulls and check that each support point equals the shared centre plus the rotated vertex offset.